When a new chat message arrives for a contact that is already stored locally, saving fails or the message is never stored. EF Core seems to treat it as an existing row. New messages for stored contacts should be inserted as new rows so the local history stays complete.

The model configures Mensagem with IdMensagem as its key and says nothing else about that property. By convention, EF Core then treats the key as store-generated. The ids actually come from the chat server, so every new Mensagem already has a non-default key. When one is attached to a Contato that is already tracked, EF Core 3 sees the set key and assumes the entity already exists. It marks it Modified instead of Added, so the save issues an update against a row that isn't there and the insert never happens.

The fix I want is to declare IdMensagem as never generated. EF then treats a new message in the graph as a new row, and the server's id is kept as-is. I'd rather fix the key mapping once than explicitly set each message's state to Added wherever messages are attached. This probably changes the schema, so the database creation or migration still needs a look. A test should add a message with a server id to a stored contact, save, and check that a new row with that id exists.